The ship list code has a misspelled constant for the base ship ID, spelled FISRTSHIP. It sits next to SECONDSHIP, and the misspelling makes it awkward to search for and easy to mistype. The shipId lookup also names its result arrays btns, even though they hold ship item controllers, not buttons. Please fix the spelling and give those locals names that say what they hold. Nothing the player sees should change. Similar naming slips in nearby gameplay and timer code should be tidied in the same pass.

The class keeps two private static ints, FISRTSHIP at 10001 for the base ship and SECONDSHIP at 10002 for the ship unlocked by clearing the level. The misspelled one is used in three tutorial-facing getters. Each calls FindShipItem with it, and one also checks ShipModel.Instance.ShipExist with it before casting to ExistShipController to get the button RectTransform. I will rename it to FIRSTSHIP and update every use. The field is private, so the rename cannot reach outside this class. I will still search the file for the old spelling so that no reference is missed.

In FindShipItem, the two branches each declare a local array called btns. One holds ExistShipController components and the other holds UnExistShipControl components, both gathered with GetComponentsInChildren on m_ShipContent. These are ship items returned as BaseShipItem, so items is the more accurate name. Renaming a local inside each branch scope is purely cosmetic. The loop bounds, the id comparison against GetConfig().id, and the early return stay the same. The odd UnExistShipControl type name is outside this cleanup, and I am not touching it.

Done as pure renames, this should compile to the same behavior. The same pass covers other spots: a local in ShipNpc misleadingly called treasureItem that holds a ConditionInviteFriendItem, result/result2 in UserSkill's param parsing, and the m_Itervals field and num loop counter in TimeIntervalManager. No new test logic is needed. The check is that the project still compiles, and that the tutorial getters still resolve the base ship's button whether or not the player owns ship 10001.